Adding an app to the home fails when the home UI shows another category or is hidden. The category's page does get loaded on request, but the program's core never hears that it is ready, so it never adds the app. The core must be told once the page is current.

Today, ImplNUIExt handles the host's request to load a category's page in the way ShowPage does it: the sidebar selects the category, which loads its page. Once FullViewModel's current tile is that tile, it sends only CONTENTS_BROWSER_READY. The core's listeners, probably LauncherManagerBase and AddToHomeManager, wait for REQUEST_LOAD_RESP and then LOADED before they go on. A category program hears those two names over IPC, but this in-process path never sends them, so the add-to-home flow stalls here. I send both events right after CONTENTS_BROWSER_READY, under the same current-tile check and in the order the core expects. If the page is not current yet, nothing is sent, as before.

Other code has to change as well. The code that sends BACK_TO_ROOT_PAGE has to notify the program over IPC under these names. The event-name switch has to map the two new names. The core has to resolve FIRST_SCREEN_APP. A test should show that an app asked for while another category is shown, or while the home is hidden, ends up in the program's view DB under the right parent.